The end-of-run screen only shows survival rows for the first two regions. A won run that clears more regions than that, such as the Desert Way followed by the final way, never shows "alive when region 3's boss fell". Every region a run can complete should get a survival row.

The per-character entry on the end-run view builds one EndRunRegionCharacterSurviveView per region in a loop bounded by a hard-coded `i < 2`. Each pass wires a region index getter and a "Survived" flag. Now that a run can chain several ways, region indices past 1 have no row at all, so the screen silently drops them.

I would rather derive the bound from the campaign config than bump the literal. I can sum `RegionCount` over `c.AllCampaigns.GetValue`, which is the most regions a run could ever complete. Some rows will stay unset on shorter runs, and that seems acceptable. A related fix elsewhere lets region lookup fall back to the current campaign with an offset, so indices past the first way probably resolve there. A test should win a three-region run and assert that the region-3 line shows, alongside the matching boss-token totals.